The button that loads the addresses listed in the multi-line text box down to the computer needs dependable, predictable behaviour. Each usable address should be downloaded and saved under C:\ with a name built from its line position in the box and an extension taken from the address. Short lines should be skipped without shifting the numbering of later lines. This matters so users can match each saved file back to the line it came from.

I still need to read Button3's handler to see how it walks the lines of TextBox3 today and how it names the files it writes. The behaviour I want is fixed by the position of each line, not by a running count of downloads. The first line becomes i0000 and the fourth becomes i0003, even though the second line, "x.gif", is too short to treat as an address and writes nothing. If the counter only moved forward on a successful save, every later file would take the wrong number, so I number by the line index. The extension is everything after the last dot in the address with slashes removed. That is why "show.php/cat" becomes ".phpcat" and not a cleaner guess, and I keep the rule that simple rather than trying to sniff content types.

The test serves three small payloads from a local PageServer, points TextBox3 at them and clicks Button3 with PerformClick. It checks the exact bytes at c:\i0000.gif, c:\i0002.png and c:\i0003.phpcat, and that c:\i0001.gif does not exist. It deletes all four names before and after the run, so leftover files from an earlier run cannot give a false pass.